The in-game debug overlay loses nearly its whole log once the text passes its size limit: instead of dropping a little of the oldest output, it keeps only a tiny tail, so the history needed for diagnosis disappears. The overlay should drop only the oldest text and keep recent lines. It also still relies on an older helper for the data folder and Lua manager, while the rest of the framework is moving to one shared utility. It should resolve the same locations as the rest of the game.

When the log builder grows past 15000 characters, the loop in the refresh code calls sb.Remove(0, sb.Length - 100). That deletes everything except the last 100 characters, so a single overflow collapses the log to a fragment. The intent is clearly to trim from the front. I will remove a fixed 100 characters from the start on each pass while the length is still above 15000. The loop then stops as soon as the text is back under the limit and keeps as much recent output as fits. Two side effects need a thought. If a large chunk arrives at once, the loop takes several passes. The cut can also land mid-line. Neither matters much for a debug view, and trimming to the next newline would be a possible refinement.

The other calls in this view still use UtilityCustom.GetOutputPath and UtilityCustom.GetLuaManager. These are the SaveLog path, the local version file check, the hotfix extraction target and the host switch that updates Lua. The framework's resource, Lua and update managers now take the data path from ExtensionUtil.GetDataPath, so this view should use the same source. Otherwise the debug tools could read or write a different folder than the game does.

Path joins need a look. The version file is built as "{0}{1}.txt" with no separator, which suggests GetDataPath ends with a slash. If so, SaveLog's "/debug.txt" produces a double slash. I should also confirm that IsInsideFolder still behaves with the new base path. For tests, I would append past the limit and check that the length stays at or under 15000 and that the newest text survives. I would also check that SaveLog and the version check point into the shared data folder.